When an energy socket is set up without a camera cut and with sound on the moving object, inserting a diamond charger moves the gate, but the gate's sound never fades out. It keeps playing after the gate stops. The socket should still count the charger once, ignore any second charger, move the gate, and then fade the gate's audio and remove itself once the move is done. The one-shot pressure plate that raises a wall should also be locked down: it sinks once, moves the wall once, and plays its sound once.

In `energyTrigger`, when `setCam` is false the socket calls `Destroy(gameObject)` straight away. If `playAudioOnMoving` is set, it then schedules `endAudio` to enable the moving object's `fadeAudio`. Destroying the behaviour drops its pending invokes, so `endAudio` never runs. The gate's `AudioSource` keeps playing, and its `fadeAudio` is never turned on. The same branch exists in two places in the trigger handling, so both need the same treatment.

My fix is to deactivate the socket with `SetActive(false)` instead of destroying it whenever audio is involved. Then `endAudio` can still run, and `endAudio` destroys the socket when `setCam` is false. I could have delayed the destroy or moved the fade into another component, but the existing invoke already has the right timing. Keeping the socket alive until that point is the smallest change. When there is no audio, the socket is still destroyed at once as before. With `setCam` true the flow goes through `setCamera`, and I am not touching it.

Deactivation is also what stops a second charger from counting. A `GameObject.Find` on the socket name returns null after the first charger, so the test should check that. The gate uses a two-second move and ends at z of 20. The test should show that `scoreKeep1` is 1 after two chargers arrive, and that the gate audio plays right away. Just past the move time, `fadeAudio` should be enabled, the gate should sit at 20, and the socket object should be gone. About a second later, both the audio and the fade should be off, presumably because `fadeAudio` stops the source and disables itself. I still need to confirm that behaviour in `fadeAudio`. The gate should also end with its cut state off.

Alongside this, I want a test for `StandonButtonONeShot`. It should use a crate as every trigger object, an empty trigger name, a `movingWally` of 5 and a one-second `intime`. After one entry and a little over a second, the plate's local y should drop from 1 to .99 and the wall should be at (0, 5, 10). A second entry should leave the wall there. The `AudioObj` source should have played exactly one one-shot, which is what makes it truly one-shot.